Several small utilities have edge cases that no tests cover, so a regression could go unnoticed. A grid row left with no cells should get its cells back when layout data is repaired. A fixed-date time zone transition should resolve to its exact month, day and time. An enum parser should accept a second name that shares a value with another name. Serializing an item to JSON twice should give the same output, with each child listed once. These behaviours need tests that pin them down.

I'm adding four focused tests to this utilities test class. For layout repair, I build a GridLayout with the arguments 2 and 3, clear the cells of the row at index 1, and run AuthoringTableLayout.FixDirtyDataInLayout. I assert that the row ends up with 2 cells. That relies on the first constructor argument being the column count, which I probably need to confirm. The repair code may only handle rows that are too wide or partly filled, and a fully empty row is the case most likely to be skipped or to fail on an empty collection.

For time zones, I create a rule with TimeZoneInfo.TransitionTime.CreateFixedDateRule for 15 March at 02:00. I expect TimeZoneHelper.GetTransitionDateTime to return year 1, 15 March, 02:00, so both the day and the time of day must come through. For EnumParser I declare a private enum where Little is an alias of Small. Parsing "Little" must give Small, because a reverse lookup keyed only on values would find the first name and miss the alias. For Item.ToJson, a form with one view child is serialized twice and the two strings must match. If a child list were appended to on each call, the second result would repeat the child.

These tests need `using System` for Guid, DateTime and TimeZoneInfo. The parallel tests in the other files cover the same empty-row case for ClientTableLayout.FixDirtyGridLayouts and reference rebinding. Some of these behaviours may need fixes in the production code before the tests pass; I'll check each one as I run them.